When VSAAppAwareGoAheadWithVSABackup is serialized with XmlSerializer, numeric attributes that were never set are still written out with default values. The internal "…FieldSpecified" flags also leak into the XML. Only attributes that were actually assigned should appear, even when the assigned value is zero, and the flags should stay out of the output.

Each member of VSAAppAwareGoAheadWithVSABackup has a public bool such as vmClientIdFieldSpecified. These flags are plain public fields with no attributes, so XmlSerializer treats them as data and writes them out. That is where "FieldSpecified" text in the XML comes from. XmlSerializer honours the name pattern of the member name followed by "Specified", and "vmClientIdFieldSpecified" does not match it. So the value-type attributes vmClientId, ullVSAJobid, ullWorkFlowJobid and iFlag are always written. I mark every *FieldSpecified field [XmlIgnore]. For each numeric member I add an [XmlIgnore] property named like vmClientIdSpecified that reads and writes the existing flag. The serializer then skips unset attributes when writing and sets the flag when it reads one. That matches what the doc comment on ullWorkFlowJobidFieldSpecified already promises. I am not renaming the fields, because other code probably uses those names.

The string members sReservedField1 and vmGuid only need [XmlIgnore] on their flags, since a null string is already left out. The test should set iFlag to 0 and expect iFlag="0" in the output. This relies on the iFlag setter probably raising iFlagFieldSpecified, which still needs a look. The test should also check that vmClientId= never appears and that no "FieldSpecified" text appears.